The main menu tutorial script is cluttered with casts that add noise without changing behaviour: level checks cast the active level to int before comparing it with plain numbers, and the booster tutorial overlay casts the instantiated prefab to GameObject. The project is being tidied for readability, and this script should read cleanly while keeping the chest, wheel and booster tutorials working exactly as they do now.

In Start, the chest tutorial runs when the active level is 2 and the "chest" flag is unseen, and the wheel tutorial runs at level 8 when "wheel" is unseen. Both conditions wrap UserSettings.instance.GetActiveLevel() in an (int) cast. The return type probably converts implicitly to int, as ObscuredInt-style wrappers do, so the cast only adds noise. In BoosterTutorial, the result of Instantiate is cast to GameObject. If tutorialOverlayUIPrefab is declared as a GameObject, the generic overload already returns that type, so the cast is redundant. I still need to check both declarations. If the prefab field is typed as plain Object, or GetActiveLevel lacks an implicit conversion, the casts must stay.

I'll keep the literal levels 2 and 8 here rather than invent names for them. The other files in this cleanup drop similar casts, such as ObscuredInt around booster indices and System.Action around LeanTween callbacks. That keeps the style consistent across the project. A test should confirm that the chest and wheel tutorials still trigger only at levels 2 and 8 while their flags are unseen. It should also confirm that BoosterTutorial still creates the overlay under startScreenTutorialOverlayPlace.